The patrolling mover gets stuck when its offset ends up past a limit by more than one frame's step, for example when x_distanceNow is set or x_distance shrinks. It reverses and flips every frame instead of walking back. It should return into range and turn once.

Move1 advances x_distanceNow and y_distanceNow and only then checks the limits. Any offset at or beyond x_distance, or at or below zero, negates the speed and calls Rotate. That works when the overshoot is smaller than one step, because the reversed speed brings the offset back the next frame. When the offset sits past the limit by more than a step, the next frame still tests past the limit. The speed flips back, the sprite flips every frame, and the object jitters in place. The vertical axis has the same flaw without the flip.

I'm guarding each reversal on direction, turning at the upper limit only while the speed is positive and at zero only while it is negative. This keeps the overshoot-stays-in-offset design and walks back any overshoot. Clamping the offset instead would jump the object visibly. Move, Platform and MoveBoss's vertical check share the pattern and need the same guard. A test should push x_distanceNow beyond x_distance, run several frames, and check that the position moves back toward the range instead of oscillating.